The pit stop scoreboard checks incoming pit stop messages against a message-type name that doesn't match the names the pit stop message defines. Its stop-handling branch therefore never runs correctly. It should react to the new-stop message so each stop's record and out-driver list stay current.

In MainPitStopScoreboardControl, the ElseIf after the per-control UpdateValues loop compares aMessage.MessageType against PitStopMessageType.PitOut. That branch looks up the record in myList.OriginalList by CarID and updates the DriverOut list. The other consumers of PitstopUIUpdateMessage use a scattered set of names for these events: InfoUpdate, Stopped, PitOut, InPit, Enter, DriverChange, PitOutUpdate, OutDriverUpdate. They are all moving to NewStop, PitIn, UpdateFuelOnly and UpdateOutDriver, which are probably the members the enum actually defines. For the scoreboard, the branch that records a stop has to key on NewStop.

I'm only renaming the compared member, not restructuring the If/ElseIf, because the record lookup and the DriverOut update stay as they are. I still need to check whether the first branch of this If chain also uses a stale name, and whether any other file refers to the old names. A test should send a NewStop message for a known CarID and check that the matching record and its DriverOut entry update. It should also send an ItemID with no matching record and check that nothing happens.